The `TrUpdate` method in `ChestData` is hard to read. It stores the loaded "languages" asset in a local called `Language`, which is the same name as the nested type `TranslationData.Language` used in the loops right next to it. It also keeps a lookup result in a variable called `finx`. A reader has to stop and work out which is the asset, which is the type and what `finx` means. I want clear local names in this method, in line with the naming cleanup going on across the other data classes. What it does at runtime must stay exactly the same.

At present `TrUpdate` loads `TranslationData` with `Resources.Load<TranslationData>("languages")` and stores it in a local named `Language`. If that is null, it logs "TrScriptableObject: Try update without TranslationData" and returns. Otherwise it walks the chest titles in two nearly identical blocks. If a title is already set up, it makes sure each language in `Language.Languages` has an empty entry for the prefix and string id. If a title is not set up, it searches `Language.OriginalText.translations` for an entry with the same group prefix and the same original text. When it finds one, it reuses that key. When it doesn't, it registers a fresh key in the original text and in every language.

The trouble is only in the names. The local `Language` is spelled exactly like the nested type `TranslationData.Language`. So a line like `foreach (TranslationData.Language thisLanguage in Language.Languages)` reads as though it iterates a static member of that type, when it actually reads an instance field of the loaded asset. `finx` is just an unclear abbreviation for the index returned by `FindIndex`. Nothing here is a functional bug. The method is simply harder to check than it should be, and the two duplicated blocks make that twice as costly.

I'm renaming the asset local to `translationData`. It names what the value is, uses normal lower camel case for a local, and no longer clashes with the type. `finx` becomes `index`. I considered going further and pulling the two duplicated blocks into a shared helper, since the code plainly invites it. I'm keeping this to renames instead. A helper would change the method's structure and would need its own careful review. A pure rename can be checked line by line and lines up with the parallel cleanups in `TutorialData`, `Achievement`, `CombosData` and the others. I'm also leaving the field name `grougId` alone. Its spelling is unclear, but it is probably tied to serialized asset data, so renaming it is not a local-only change.

Every reference in the method has to move together: the null check, both `foreach` headers in each block, both `FindIndex` calls, both indexers that read `stringId`, and both `RemoveAll`/`Add` pairs on `OriginalText.translations`. The lambdas only capture `entry`, `original` and the `TrPrefix()` call, so changing these names doesn't affect what they capture. If I miss a reference, the compiler should probably flag it, because the old local no longer exists. Still, I'll search the method for any leftover `Language.` and `finx` to be sure. Nothing outside the method can see these locals, so no callers change.

There are a few things I must not disturb. The null check still returns early with the same log text. The reuse path still depends on `index > -1`. The order stays the same: add to `OriginalText`, clear `entry.translation`, then add to each language. That order matters because `entry` is copied by value into `OriginalText` before it is cleared, so the original-text copy keeps the text and the language copies get an empty string.

Because the change is meant to leave behaviour identical, a test should fix that behaviour in place. It should run `TrUpdate` on a chest whose title is not set up, against a test `TranslationData`. It should then check that `OriginalText` gains one entry holding the original title and that every language gains a matching entry with an empty translation. A second case should give two chests the same original title and confirm that the second one reuses the first key and adds no new entry. A third should check that the method does nothing when the asset is missing.